Several test classes in the test project each declare their own interface fake built on DispatchProxy: AppFake in the command-line tests, plus CashFake, MainFake and JournalFake elsewhere. They do the same job with small differences. Some pass the method name to the handler and others the MethodInfo, and only some fall back to a default value for unhandled value-type calls. This duplication makes the fakes behave inconsistently and invites copy-paste drift. The command-line tests should use the one shared fake helper that the other test classes now use, with no local proxy class of their own.

Right now the command-line test file declares AppFake<T>, a DispatchProxy subclass whose Create takes a Func<string, object[], object>. Its Invoke passes method.Name and the arguments to that handler and returns whatever the handler gives back. Unlike CashFake, MainFake and JournalFake, it never substitutes a default for a value-type return. A handler that returns null for a bool or int member would therefore make the call through the proxy fail. The file uses AppFake for four interfaces: IReceiptSender, IDialogService, IAppContext and IMainWindowHost.

The cause is plain duplication. Each test class grew its own copy of the same helper, and the copies disagree on two points: the handler's first parameter, and whether value types get a default. The other test classes are moving to a single shared Fake<T> whose handler takes the method name as a string. The name-based form already fits every handler in this file, since each one switches on strings such as "get_Target", "ShowError" or the "get_..." keys in the services map. I can swap AppFake<T>.Create for Fake<T>.Create and keep every lambda body exactly as it is. I prefer that to keeping AppFake as a thin wrapper or a subclass, because an alias would still leave a second name for the same thing.

Once AppFake is gone, the file no longer needs System.Reflection. MethodInfo and DispatchProxy appear only inside the class I'm deleting, so the using directive goes too. The other test files lose their System.Reflection using for the same reason. In the journal and cash-register tests, handlers that read method.Name switch to taking name directly.

One difference needs checking. If the shared Fake<T> gives unhandled value-type members a default, as CashFake and MainFake do, then these fakes become slightly more lenient than AppFake was. For example, an IDialogService member returning bool that the handler ignores would yield false instead of failing. That should only turn a failure into a sensible default, but I still want to look at the shared helper and confirm how it behaves. The IReceiptSender handler returns a SendResult for every member except get_Target, so it is not affected either way.

No new test is needed. The existing command-line test is what has to keep passing: the offline sender leaves the receipt Pending, ShowError calls are collected into m_errors, and the IAppContext lookups resolve from the services map. With that test green, and the other test classes building against the same helper, the consolidation has kept the fakes' behaviour.